Two problems on the screen for starting an evacuation. First, if I choose "real" mode and the evacuation settings are then reloaded from the server, my choice is silently replaced by the mode of the last, already ended evacuation. I end up starting a drill when I meant a real emergency. Second, if I tap the trigger before it has finished fading in, I am told to wait, but after the cooldown the trigger still does nothing. Both flows should work: the chosen mode must survive a settings reload, and the trigger must work again after the cooldown.

When the settings reply comes back, the loader currently copies jo["Mode"] into selectedEvacuationMode and into the VePEmergencyActionOngoingMode preference every time, whether or not an evacuation is ongoing. With the server reporting an ended evacuation in mode "0", a user who has tapped btn_evacuate_mode_real loses that choice as soon as a reload lands. I want to read the mode from the server only when Ongoing is "1", because only then does the server's mode describe something real. The ongoing flag and track id should still be written on every reply. The trigger handler treats an alpha below 1 as a cooldown. It shows the "Please do not trigger evacuation too frequent…" toast and after 15000 ms resets the alpha to 1. Going by the fix I am making, that path does not turn the button back on. Setting Enabled = true next to the alpha reset fixes it.

The main work is in the evacuation tests. The existing trigger test launches the setup screen, sleeps 3600 ms because the trigger reaches full alpha 3.5 s after opening, refuses another location, and then checks a mode "0" evacuation. I rework it to choose real mode first. It picks a location and a muster point and taps the trigger, then expects the "Please wait for the evacuation data to load..." toast. That is probably the tap that makes the settings reload, so it gives the reload a chance to overwrite the mode. After a pause it goes through the refused other location as before. Then it starts the evacuation and asserts Mode "1" on the stored evacuation. The confirmation text also differs in real mode: "Are you sure you want to start the emergency evacuation?" instead of the drill question. So StartEvacuation takes the expected question as a parameter, with the drill text as the default so the other callers are unchanged. The renamed test states what it covers: reload, refusal and chosen mode.

For the cooldown I need to tap before the fade-in finishes. LaunchSetupScreen gets a waitForTrigger flag, on by default, that returns right after launching instead of sleeping and waiting for idle. The new test taps at once and asserts the cooldown toast. Then it sleeps 15100 ms, just past the 15000 ms reset, waits for idle, and runs a normal drill start. It asserts exactly one evacuation. Without the Enabled fix that last tap would do nothing, and the question assertion in StartEvacuation is what catches it.

There are edge cases to keep in mind. The sleeps are tied to the 3.5 s fade and the 15 s cooldown, so lengthening either constant will break these tests. That coupling is worth keeping, since the tests exist to pin those timings. The 1600 ms pauses are probably there to let the loader and the toast settle. If they prove flaky, I should wait on a condition instead of a longer sleep. I also keep the preference assertions, which check that ongoing is "1" and the track id matches the created evacuation, and the check that the app moves to the Evacuation Status screen.

Alternatives I set aside: storing the user's choice in a separate field and having the loader never touch it. That would break resuming an ongoing evacuation, where the server's mode really is the one that matters. The Ongoing check keeps both cases right with one condition.